In the expression editor dialog, typing '$' opens a completion list. Pressing Escape while that list is open cancels the whole dialog and throws the typed text away, when the user only meant to close the list. Escape should first close an open completion list and leave the dialog and its text as they are. With no list open, Escape should still cancel the dialog.

Right now the text editor control handles Escape in its KeyDown handlers. The box's handler calls HideCompletionList, and OnCompletionListKeyDown hides the list and refocuses textBox. In a form with a Cancel button, though, the message loop offers Escape as a dialog key before any KeyDown fires. So the dialog takes it and closes, and those handlers probably never see the key. I'll override ProcessDialogKey in the editor control instead. When keyData is Escape and completionList is visible, it hides the list, refocuses the box and returns true. Otherwise it defers to base, so the dialog still gets Escape when no list is open. Since dialog keys bubble from the focused child up to its parents, this one override should cover focus in the box or the list. The old Escape branches in both KeyDown handlers then do nothing useful, so I'll remove them.

The test builds the form, types "$", and sends a WM_KEYDOWN Escape through PreProcessControlMessage so it follows the real dialog-key path. It checks that the list hides, that DialogResult stays None and that the text is still "$". Then a second Escape should give DialogResult.Cancel.